The client project no longer compiles, and the course editor is one of the causes. The `AddEditCourse` page is split across several partial class files, and some of them declare the same members twice. The duplicated members are the module upload and file-selection handlers and the remove, move-up and move-down handlers for modules. The page route attribute is also repeated. The editor should build with exactly one definition of each handler and one route for `/addedit-course`. Uploading, picking and reordering modules should behave as they do now.

This partial file of `AddEditCourse` currently carries its own `[Route("/addedit-course")]` attribute. It also contains a Files region with `UploadChange` and `moduleFileSelected`, and three list-editing handlers at the bottom: `RemoveModule`, `MoveModuleUp` and `MoveModuleDown`. Each of those handlers takes a `MouseEventArgs` and a `CourseModule`. They rebuild the `modules` list and call `StateHasChanged`, and `RemoveModule` also renumbers the 1-based `index` values. Another partial file of the same class declares the same route attribute. The render code in that file wires the arrow and delete buttons to `MoveModuleUp(module)`, `DeleteModule(module)` and `MoveModuleDown(module)`, so the call shape it uses takes only the module.

The build breaks because a partial class cannot define the same method signature twice. The handlers in this file probably duplicate definitions that live in another part of `AddEditCourse`. I need to confirm that by searching the project before deleting anything. If these turn out to be the only copies, removing them would trade a duplicate-member error for missing-member errors. The repeated route attribute is the same kind of problem. At best it clutters the component metadata, and at worst it registers the path twice. I'll check where the route is meant to come from, most likely the page markup, and drop it from both code-behind files rather than keep it in one of them.

I could merge the two copies, or rename one set and point the buttons at it. Renaming would leave two implementations of module reordering to drift apart, which is how this situation arose in the first place. The simplest fix is to keep a single home for the upload and list handlers and strip this file down to what is unique to it. The render code calls module-only signatures, so it must be pointed at the `(args, module)` shape of whichever copy survives. With `UploadChange` gone, the `MELLETIX.Shared` import appears unused here, since it probably only supplied `FileUploadResponse`. I'll drop it and let the compiler confirm. The Files region will be left empty, which is harmless.

The surviving handlers deserve a look for edge cases while I'm in here. Moving up is a no-op when `index == 1`. Moving down is a no-op when `index == modules.Count`. Index 2 (up) and index 1 (down) have special branches that append the swapped pair and then the tail. A removal should leave indices contiguous from 1. On the upload side, the version in this file returns early when no file is present without resetting `uploadingFile`. I'll check how the remaining upload handler treats that case rather than assume it matches.

Other files need matching edits so the whole client compiles. The render builder has to call `BuildModuleMediaRow` and `BuildModuleQuizRow` with the arguments they now take. Stale usings for services and namespaces that no longer resolve need removing. `QuizAttempt` clashes with the page class generated from `QuizAttempt.razor`, so places that construct the model or take it as a parameter need the fully qualified `MELLETIX.Server.Models.melletix.QuizAttempt`. An `AutomationService` for the invite flow is also needed, because some code expects it under the client namespace.

The first thing to verify is that the client builds with no duplicate-member or ambiguous-type errors. Beyond that, a component test should pin down the reordering handlers. Moving the first module up or the last module down leaves the list untouched. Swapping neighbours exchanges them and keeps indices 1..n. Removing a module shifts the later ones down by one. A routing check should confirm that `/addedit-course` resolves to exactly one component.